RepeaterView in Ixrolia.CustomControls misbehaves in several ways. If ItemsSource is set before ItemTemplate, the view never subscribes to the collection's changes, so later adds and removes are ignored. With a DataTemplateSelector, items do not get their binding context the way a plain template does. A fixed item size is always applied as width, even when items stack vertically. Content is assigned only later on the main thread, so it lags behind the build. Collection changes that arrive before a template exists can fail. The repeater should track its source reliably and size items along its orientation.

Right now the ItemsSource property-changed handler returns early when either ItemsSource or ItemTemplate is null, and it does so before it unhooks the old INotifyCollectionChanged or hooks the new one. So setting a null source leaves the old collection still attached and driving the view. Setting a source before the template means no subscription is ever made. I want the unhook and hook to always run, and only the rebuild to depend on both values being present. That in turn means OnItemsSourceCollectionChanged can now fire with no template, so it needs its own null check on ItemTemplate before it touches anything.

In the item factory, the binding context goes onto ItemTemplate itself, even when that is a DataTemplateSelector. The template actually picked by SelectTemplate never receives it. I'll resolve the concrete template first, then set BindingContextProperty on that one, then create its content. This way both paths behave the same. The itemSize branch always sets WidthRequest. I'll branch on ItemOrientation so that Horizontal sets WidthRequest and any other orientation sets HeightRequest.

The rebuild currently assigns repeater.Content inside Device.BeginInvokeOnMainThread. Until that callback runs, Content stays null, because it was cleared at the start of the rebuild. A collection-change event in that gap finds no StackLayout to update. I'll assign Content right after the children are built and keep only UpdateChildrenLayout and InvalidateLayout in the deferred callback. This assumes the property-changed path already runs on the UI thread. That is probably true for bindable property setters, but I should check the callers. The alternative is to hop the whole rebuild to the main thread, but that would keep the gap.

Tests should cover several cases. Set ItemsSource before ItemTemplate, then add an item and confirm a child appears. Replace the source and confirm the old collection no longer affects the view. Set the source to null. Use a selector and check the binding context on the created view. Use vertical orientation with itemSize and check HeightRequest. Confirm Content is non-null right after the source is assigned.